The intro stage no longer builds against the current MusicStation API. Its music start, its UI-hide call and its station-state switch refer to parameter names and state values that no longer match. It should build again and play the intro just as before.

Right now the intro calls `musicStation.PlayMusic` with the crown type and a named `autoPlay: false`. On reset it starts `musicStation.VisibleUI` with a named `visibleUI: false`. Its state handler also has `PERFORMING_MUSIC_READY` and `DISPLAYING_MUSIC_KILL` cases that only break. The MusicStation surface has been reworked along with its callers, so these named arguments and enum members probably no longer resolve. Other stages are already being fixed for the same renames, and `PVPStages` passes its second `PlayMusic` argument by position.

For `VisibleUI` I pass `false` by position, so the call does not depend on the parameter name. For `PlayMusic` I drop the argument and rely on the default. I still need to confirm that default keeps the intro's music from auto-playing, because that is the point of the old call. The two empty cases can simply go, since they did nothing. I should check that the switch has no `default` branch those states would now fall into. A test should pin down that the intro starts its music without auto-play, hides the station UI on reset, and still shows remaining time from `DISPLAYING_MUSIC_READY` on.